When the app's main page goes away and then comes back, for example after navigating off and returning, it stops reacting to menu state messages. The page should respond to menu state changes every time it is shown, not only the first time.

The menu state subscription token is a readonly field, so it is assigned once at construction. The disappearing path unsubscribes from MenuStateMessage whenever the token is not default, but nothing ever subscribes again. After the first disappear, OnMenuStateChanged never fires, even though the page object is reused. Keeping the whole subscription in the constructor would not help, because the unsubscribe is what breaks it.

I'll drop readonly and make subscribing symmetric with unsubscribing. In the appearing logic, after the BindingContext null check and before loading the full-screen setting, I subscribe only if the token is default. On disappearing, after unsubscribing, I reset the token to default. The default check avoids a duplicate subscription on the first appearance, when the construction-time token is still live. It also guards against appearing firing twice without a disappear in between. A test should hide and reshow the page, then confirm that one published MenuStateMessage reaches OnMenuStateChanged exactly once.